The plant tools can switch the language of their resource strings at run time, but nothing records when that happens or which culture was picked. That makes it hard to work out, from a support log, why a user saw mixed-language labels. The language-changed notification should live with the resources themselves and carry the new culture, so forms, editors and a log writer can all subscribe to it. Each switch should be written to the log with the culture name. The project sync dialogs must keep showing and matching the same localized labels as today.

This syncer builds its tree of sync items from localized strings. The display name, the status message, the root item, the "General" and "Schemes" child items, and the field names for the layer/colour flag and the current automation scheme all come from Resources.PlantToolsResources. SynchronizeInternal then walks the same tree and picks an action by comparing item.Name and field.Name against those same properties. Whatever qualifier I use, the write side in PresyncInternal and the read side in SynchronizeInternal have to read identical properties. If they don't, a Modified field is silently skipped and nothing is applied to the target project.

I want the language-changed event to sit in a static class inside the resources namespace, FenroNor.PlantToolResources, next to an event-args type that carries the CultureInfo. The obvious name is PlantToolResources, because the forms already subscribe through PlantToolResources.PlantToolsLanguageChanged. The catch is that the class then has the same name as its namespace. From code in FenroNor.PlantSync or FenroNor.PlantSyncCommon, the simple name PlantToolResources probably binds to the namespace first, through the enclosing FenroNor namespace, and not to the class. The short Resources.PlantToolsResources qualifier here probably becomes ambiguous or fragile for the same reason.

I could rename the class or add a using alias in every consuming file. Instead, I'd rather spell each reference out from the namespace: PlantToolResources.Resources.PlantToolsResources for strings and PlantToolResources.PlantToolResources for the event. That is verbose, but it does not depend on which usings a file happens to have, and it keeps the public name callers already know. It is a mechanical, repetitive edit. The risk is missing one occurrence, especially in the comparison branches of SynchronizeInternal.

The same treatment is needed elsewhere. The export/import settings syncer builds and names its item and its new, modified, deleted and not-modified fields from ExportImportSettingsText, so it needs the same qualifier. The two PlantSyncCommon forms that subscribe to the event in their constructors need the fully qualified class name. Both forms remove the handler before adding it, so each instance stays subscribed at most once, and that pattern should stay.

For the log, I'll add a small static subscriber in the resources project that uses the shared logger and does the same remove-then-add in its setup method. Calling it twice then still produces one log line per change. The message uses e.Culture?.Name, so an event raised with a null culture logs empty angle brackets instead of throwing. The raise method is internal, so the event can only be fired from inside the resources assembly. Whoever changes the culture there has to call it, and that call site still needs a look.

Tests should cover the following:
- Presync against two projects with differing schemes and settings yields a "General" child and a "Schemes" child with the expected New, Modified and Deleted fields, named by the current resource strings.
- Synchronize then applies the current automation scheme and calls SetAutomateLayerAndColor with the flag held in the field's Tag, which shows the name matching still lines up.
- The export/import syncer keeps its not-modified entries.
- Raising the language event once, after setting up the log subscriber twice, produces a single "Language changed to <name>" entry.
- A null culture is handled without an exception.

Because the raise method is internal, these event tests may need internals access or must go through the public language-switch path.